In the monthly mechanic commissions report, clicking Print with the year box left empty makes the form fail before the report viewer opens. Users should instead get a clear warning that a year is needed and be returned to the year field so they can enter one.

Right now cmdImprimir_Click builds a frmReporteador around rptComisionesMensualesMecanicos and passes (int) this.txtAno.Value directly. The year box edits as an integer, so when it is empty Value is left unset. The unboxing cast then fails, and the viewer never opens. Nothing in the handler checks for this first. The existing comment already describes the failure.

I'll put a guard at the top of the handler. It covers both null and DBNull, because an unset value from an integer editor could come through as either. When it fires, it shows a warning MessageBox with the form's Text as the caption, moves focus to txtAno, and returns before the report is built. The cast and the MdiParent sibling-window logic stay the same. I'm not adding range checks on the year, since the task only asks about an empty box. A test should confirm that an empty year shows the warning and opens no viewer, and that a filled year still opens the report.